The trend recording test stops a recording in a way no user could. It clicks Stop from inside the block count's text update, so the stop lands in the middle of handling one of the device's answers. The fake device now delivers its answers from a timer, with input and paint handled between them. The test should stop the recording the way a user watching the block count would, between answers, so it checks the real path.

Today Record hooks TextChanged on tbx_NoOfBlocks and calls PerformClick on btn_Stop as soon as the count reaches a_Blocks. That handler runs synchronously while the window is still applying a device answer, so Stop executes nested inside the read handling. The summary even says the reads follow one another without a pause. The communication side now queues answers and raises them from a timer tick, so the window's message loop runs between answers. A real click can only arrive there, and the test should deliver its click the same way. Hooking another control event would keep the nesting, so I drive the click from a WinForms Timer at a 50 ms interval that reads the count and clicks Stop. A timer tick arrives as a window message, handled between the queued answers rather than inside one.

Because the check is polled, the count can pass a_Blocks before the click. The condition stays >=, and assertions should probably allow a count above the target. The timer sits in a Using block so it stops and is disposed even if the 30000 ms PumpUntil times out. Between the click and PumpUntil returning, another tick may click Stop again, and whether a second click is harmless still needs a look. The test should pin down that a stop arriving between answers ends recording cleanly and leaves at least a_Blocks blocks in the file.